The DA argument classes make callers build descriptor objects by hand. Today a caller wraps a machine name and server class in a server descriptor, and an item ID and data type in an item descriptor, before it can create something as simple as an item-arguments instance. This is verbose and error-prone, especially for COM/scripting clients. Callers should be able to create DAItemArguments straight from a machine name, server class, item ID, data type and state. These argument types should also live in a dedicated operation-model namespace.

Today DAItemArguments sits in BriviNex.EasyOpc.DataAccess. Its constructors take a ServerDescriptor and a DAItemDescriptor, plus state. An existing overload that takes dataType already checks it with contracts, requiring it to be non-null and valid according to DAUtilities.IsValidDataType. I want a convenience overload taking machineName, serverClass, itemId, a VarType dataType and state. It will build the descriptors itself, with new ServerDescriptor(machineName, serverClass) and new DAItemDescriptor(new DANodeDescriptor(itemId), dataType), and chain to the existing descriptor constructor. Chaining rather than assigning fields directly keeps any validation in that path in one place. VarType comes from BriviNex.BaseLib.ComInterop, so that using directive is needed.

The sibling argument classes (group, read, value, VTQ, subscription) get the same treatment in parallel, so the overloads are consistent. I am moving the namespace to BriviNex.EasyOpc.DataAccess.OperationModel and adding a using for BriviNex.BaseLib.OperationModel. Callers elsewhere that reference DAItemArguments by its old namespace will probably need usings updated, and that needs checking across the project. A test should build an instance through the new overload and confirm that its server and item descriptors carry the given machine name, server class, item ID and data type, and that state is kept.